The final man-hours report (ReporteHorasHombreFinal) lists each activity in a date range with its person, company, client, work order, budget, type and hours, but not what those hours cost. Management needs that cost to see how much labour each client or order consumes. Each row should also show an hourly cost and an activity cost. The hourly cost is the employee's monthly cost (the same figure the employee and general-budget reports use) divided by the working hours of the activity's month under the configured work schedule. Hours, dates and ordering stay as they are.

Today ReporteHorasHombreFinal joins Actividad with Usuario, Persona, Empresa, TipoActividad, CategoriaActividad, and optionally Cliente and OrdenTrabajo. It computes hours inline as the epoch difference of HoraFin minus HoraInicio over 3600, rounded to two decimals. Nothing links the activity to an Empleado contract, so the report has no cost information. The monthly cost formula already exists twice in the same class: once in EmpleadosSql and once in EmpleadosPreGen. It is salary plus ValorBeneficioPrestacional, BonosAlimentacion and Otros, with COALESCE on the optional parts.

I will move that expression into a private constant, CostoMensual, and build all three queries from it. That way the man-hours cost cannot drift from what the employee and budget reports call monthly cost. For the monthly hours, IndicadorCorporativoBl already counts days in a range whose ISO weekday appears in HorarioLaboral.Dias and multiplies by TotalHoras. I will pull that subquery out as an internal format string, HorasHorario, with {0} and {1} as the range bounds. Its own query fills them with @desde and @hasta. Because of that concatenation, Horas there has to become a static readonly field instead of a const. Here I fill the bounds with date_trunc('month', a.Fecha) and the month's last day, so every activity is divided by its own month's schedule hours. That holds even when the report range spans several months or only part of one. Reusing the fragment keeps the two screens from disagreeing on what a working month is. Copying it would have been easy, but the two copies would diverge.

Picking the employee is the tricky part. A person can hold several Empleado rows across companies and over time, including retired ones. A LEFT JOIN LATERAL with LIMIT 1 takes the contract whose EmpresaId matches the activity's company first, and otherwise falls back to the most recent FechaIngreso. I deliberately do not filter on Estado or FechaRetiro. Historical activities should still be costed by a contract that has since ended. People with no Empleado row at all still appear, with null CostoHora and Costo, because the join is LEFT ... ON true.

To avoid computing the hours twice, I move the duration into a CROSS JOIN LATERAL. Then both Horas and Costo use it, and the rounding happens only on output: Costo is Horas times cost over schedule hours, rounded once, rather than the product of two rounded numbers. The schedule hours go through NULLIF(..., 0). A month with no working days, or a schedule with zero TotalHoras, then yields null rather than a division-by-zero error. They are cast to numeric so the division does not truncate. The schedule is read from HorarioLaboral with Id = 1, the same fixed row the indicator uses.

The doc comment on the method should spell out the formula and the contract-choice rule, because report consumers will ask where the numbers come from. The hour, date and ordering columns keep their meaning. Only CostoHora and Costo are new.

The existing test inserts an activity for user 1 without an employee. I will extend it to create an Area, a Cargo, a TipoContrato and a retired Empleado for the director, with salary 1000 and food bonus 200, which gives a monthly cost of 1200. The activity is then registered under that director, in March 1999. The test should fetch the month's schedule hours from the IndicadorCorporativo Horas_Usuario endpoint for that same month and assert that Costo equals round(1.5 × 1200 / hours, 2). That pins the cost formula, the shared schedule fragment and the choice of a retired contract in the activity's company together, while Horas still asserts 1.5 and the April range still comes back empty.